The string-resource accessor in StringResources.StringResources has an unclear name, keRtjbXjaG, that says nothing about what it returns. Property-change notifications and other callers across the plugin use it. It should be renamed to a readable name so the code can be read and maintained.

In this model class, each setter for ZoneWide, ProjNo, Meridian and IsContianProjNO stores the value and then calls RaisePropertyChanged. The name it passes comes from StringResources.StringResources.keRtjbXjaG with a numeric key, one for each property: 20666, 20686, 20702 and 20722. The accessor's name does not say that it only looks up a string by index. That makes every call site harder to read.

I am renaming it to GetString. I am keeping the integer keys and the lookup as they are, so the names raised for bindings should not change. I am not replacing the calls with nameof or literals, because that would change which strings are passed, and I have not checked those values against the bound property names. The rename has to reach every caller at once, or the build breaks. Other callers include the point and coordinate-transform models, the image window, the command initializer, the dialog behavior and the map host. A test should check that setting each property still raises PropertyChanged with the same name as before.